The debug text dump of an Olap query crashes when any hierarchy in its dimension list has not been placed on an axis. The dump should still succeed in that case and mark such hierarchies as having no axis, so the state can be inspected while it is being built.

The method builds a string by walking m_dimensions. For each entry it appends HierarchyUniqueName and then GetDimension(i).Axis.Axis.ToString(). The existing comment even admits the assumption that every hierarchy has an axis, because Axis is dereferenced without a null check. A hierarchy that is registered but not yet assigned to an axis has a null Axis, so the whole dump fails with a null reference. That happens exactly when someone needs the dump to find out what is wrong.

I will keep the format and print the literal "null" in place of the axis name when Axis is null. I rewrite the comment to say this. I do not try to enforce the invariant somewhere else, because the dump is diagnostic and should reflect the state it finds. The ColumnAxis section that follows is left alone. A test should dump a query that has an unplaced hierarchy and check that the output contains "Axis=null" with no exception thrown.